The notification and project-loading code still uses bare numbers for project types. It checks a parent project against `ProjectType == 1` and skips settings entries with `ProjectType != 2` when assigning missing unique IDs. The local flag `oNlyNew` actually holds the "notify only on fire" setting. A few project lookup helpers keep a temporary variable only to return it. All of this makes the alarm-focus and notification-filtering logic hard to read and easy to get wrong. The wanted result is code that says which project type it means and names each setting for what it does, with no change in behaviour.

In the new-events handler, `oNlyNew` is read from `UserSettings.NofifyOnlyFire`. It is then used to suppress "coming others" events, and also "going others" events together with `onlyComing`. The name suggests "new" events, but the setting concerns fire only. A reader checking why non-fire events are hidden has to trace it back to see that. I'll rename it to `onlyFire`. The conditions stay exactly as they are: `CommingOthers != 0 && onlyFire == false`, and the going-others check that also requires `onlyComing == false`.

Further down, when an alarm arrives for a child project, I look up the parent by `PartentUniqueID` and require `ProjectType == 1`. I only focus it if `FocusOnAlarm` is set. In the loading path, entries with `ProjectType != 2` and an empty or null `UniqueID` get a fresh GUID. The project type values are already modelled by `IrasProject.ProjectType_e`, and the settings constructors elsewhere are switching their 255 default to its `Undef` member. So 1 should become the cast `WartungsBox` member and 2 the `WartungsBoxProj` member, if those members do map to 1 and 2. I need to confirm that in the enum itself before relying on it. `ProjectType` stays an int property, so a cast is the least invasive route. Retyping the property as the enum would ripple into serialization of the user settings, which I don't want to touch here.

Other files in the same pass are replacing magic device types (242, 174, 263, 65535) with `DeviceType` members and layer numbers with `Constants`. They are also dropping redundant casts. This file should match that style rather than keep its own literals.

The three getters that look projects up by box identifier, unique URL and unique ID each store `FirstOrDefault` into `obj` and return it. Returning the expression directly inside the same `lock (_syncRoot)` block is equivalent. The lock still covers the enumeration, and a missing match still yields null. I'll leave the odd extra brace block alone so the edit stays minimal.

Edge cases are mostly about equivalence. If an enum member's value differs from the literal it replaces, parent focusing or GUID assignment would silently change. A test should load a settings list mixing types 1, 2 and an undefined value, some with empty or null IDs. It should assert that exactly the non-2 entries with empty or null IDs receive new GUIDs. Another test should raise an event for a child whose parent is type 1 with `FocusOnAlarm` set and check that it becomes `ActiveProject`. A third should pin the notification decision for each combination of `NofifyOnlyFire`, `NotifyOnlyComming` and the coming/going counters.